When saving a new partner and the entered partner code is already in use, the warning appears and the dialog stays open. The parent window becomes enabled anyway. While the dialog is still open for a new code, the parent should stay disabled, and it should only be enabled again once the save goes through.

In the presenter's Ment handler, the first thing that happens is a call to this.view.SzuloView?.Engedelyez(). Only after that does the code check HasznaltPartnerKod against view.PartnerKod. When the check fails, the handler shows the "A megadott kóddal már van rögzítve egy partner!" message and returns. The new-partner form stays open, but the parent search view has already been re-enabled. The user can then work in the parent while the child still expects a corrected code.

The fix is to move the Engedelyez call below the duplicate-code guard, so that only the successful path re-enables the parent. The alternative would be to call Letilt again inside the rejection branch. That would briefly enable and then disable the parent, and it adds a second place to maintain, so reordering is cleaner. I still need to check that the cancel path (BezarView) enables the parent on its own. A test should pin down that a duplicate code leaves Engedelyez uncalled and the form open, while a unique code calls Engedelyez before adding the partner.